The Win32 interop helper class is named `KRN32`, an abbreviation that doesn't say what it wraps and doesn't match the clearer `User32` naming beside it. Give it a readable name that matches its DLL, so code using it reads consistently and new contributors can find it.

Today `PngFromIcon` builds a `KRN32.CopyDataStruct` and passes `KRN32.WM_GETICON` to `User32.SendMessage`. If that returns no icon, it falls back to `GetClassLongPtr` with GCL_HICON. The helper class also holds `WM_COPYDATA`, `WM_SIZE`, `WM_POWERBROADCAST`, the power-broadcast structs and GUIDs, and `AttachConsole`/`AllocConsole`. I'm renaming the class to `Kernel32` so it sits naturally beside `User32`. I'm not splitting out the message constants that arguably belong in `User32`, because that would turn a rename into a restructuring.

Every reference has to follow the rename, or the build breaks. That includes this method, the `using static garvafen.Model.KRN32` import, the console-help code, the power-notification registration, and both WM_SIZE/WM_COPYDATA handlers. The rest of the project probably still needs a search for any remaining `KRN32` usage. Behaviour must stay identical, so a test only has to confirm that the project compiles and that the icon lookup still returns a non-null bitmap for a window that has an icon.